Soul stones are now tied to a hero's rating: a purple (rating 7) hero's stones sit in the bag under an id built from the hero id and the rating, such as 1100107 for the knight and 1100307 for the mage. Talent upgrades, talent resets and combo skill upgrades still work with the old plain soul stone, such as 11001. A purple hero therefore cannot spend the stones he actually owns, and a reset hands back the wrong item. These actions should spend and refund the hero's own rating-specific stones. A reset should also respect a hero whose first rank is above 1 and leave his rank alone.

The talent reset test goes through a helper, OpenTalents, that writes a talent array into hero 1001's state, opens the hero list, presses the 1001 entry and switches to the Talent tab. After the reset it checks for 450 gems, talents of [0,0,0], and 15 of bag item 11001. Only one check uses the plain soul stone id, so the test can't catch stones being refunded to the wrong item once they are keyed by rating.

The cause is the item id the talent and combo code uses. It probably builds the soul stone key from the hero id alone and ignores the rating. I will fix that in the server and client code that computes costs and refunds. Those files still need a look to find every place that builds the key. The tests have to move to the new ids too. In the talent upgrade test the knight gets Rating 7 and 30 of item 1100107, and the combo test removes 11001 and adds 5 of 1100107 so his purple stones count as his own.

For reset I want a case the knight can't cover: a hero whose first rank is not 1. Rather than hand-build a hero, I will deep-clone 1001 into 1003 and set ID 1003, Rank 2 and Rating 7. Then everything else about the hero is known to be valid. To reach that hero, OpenTalents takes an optional id that defaults to "1001", so the other callers keep working. The id drives both the state path and the hero-list button path.

The reset test should pin down four things. The talents go back to [0,0,0] on 1003. The rank stays at 2 and is not pushed down to some default. The refund of 10 lands in item 1100307, not in 11003. The gem total stays at 450. The refund differs from the old 15, probably because costs depend on rank, so checking the exact count guards against a refund worked out from the wrong starting rank.